The D1 pan check in the map job test drives the camera by faking a mouse through the input system. It drags fixed screen pixels and expects a fixed world-unit move of about one unit. That ties the test to screen size, input timing and the current map scale. I want the pan check to say the drag in map terms: drag a given number of metres across the map, expect the camera to move that distance, and still stop at the 600 m leash around the roam centre.

Right now the test calls a Drag helper on Game. The helper sets Mouse.current's position, queues the left button down, steps the pointer over ten frames, then releases it. The drags are all screen-based. A 256-pixel drag must move the camera between 0.9 and 1.1 world units, and three 1200-pixel drags must end at the leash. The pixel-to-metre ratio is not stated anywhere in the test, so if the zoom or the viewport changes, the "about one unit" figure silently stops meaning anything.

I'll replace the helper with a local DragSouth(meters). It reads the camera's current position as a geo coordinate through Map.WorldToGeoCoordinate. It then uses ServerState.Offset to make two points half the distance on either side of that position along the first offset axis, and sends a "drag fromLat fromLon toLat toLon" line through game.Do. I format that line with FormattableString.Invariant so the decimal separator doesn't depend on culture. I'm assuming the driver's "drag" command exists and handles the gesture, and I need to confirm it does. Each drag must return an empty string, which I take to mean no complaint from the driver. The expected move then comes from MetersToWorldUnits(60, ann.RoamLat) with a ±10% tolerance, so the number tracks the map scale.

For the leash, three 260 m drags after the first 60 m one add up to well past 600 m, so the clamp is exercised. The existing distance check against game.World(ann.RoamLat, ann.RoamLon) stays as it is, with its 0.05 tolerance. Once this is done, the Drag helper in HudAndMapSteps and its UnityEngine.InputSystem import can go, and its summary should no longer mention a mouse drag. This file needs the WalkingSkeleton.Map import for GeoCoordinate.